The document-configuration and format-configuration collections, and their enumerators, cannot be passed where .NET code expects a plain non-generic collection or enumerator, even though they already expose the matching members. Callers have to wrap or copy them. These types should work as standard collections. Separately, an enum that lists content kinds (Page, Paragraph, Table, …) needs values for headers, custom content, and undefined or unknown kinds.

Today IDocumentConfigurationCollection and IFormatConfigurationCollection declare Count and IsSynchronized themselves, and their enumerator interfaces declare a typed Current, MoveNext and Reset. None of them derive from System.Collections.ICollection or IEnumerator, so the type system does not treat them as collections. I want each collection interface to extend ICollection and each enumerator interface to extend IEnumerator. That is simpler than adding adapter wrappers, and the members mostly line up already. The gaps are the catch. ICollection also needs SyncRoot, CopyTo(Array, int) and a non-generic GetEnumerator. The typed Current hides the object-typed IEnumerator.Current. Every implementing class probably needs explicit implementations of those members, and that still needs checking before it compiles. The using for SyveTia.Publish.Common looks unused in this file, so I drop it, and the build will confirm that.

For the enum, I append Header = 7, Custom = 8, Undefined = 9 and Unknown = 10 after Table = 6. Appending leaves the existing numeric values unchanged, which matters if they are stored or compared as numbers. Switches over this enum elsewhere may need a look for the new cases. Tests should pin four things. Each collection can be cast to ICollection and reports the same Count. CopyTo into an object array gives the items in order. The non-generic Current returns the same object as the typed Current. The enum's numeric values stay fixed.